The video effects panel has a filter control, but changing its filter does nothing: the effects list keeps showing every item. The other asset panels (transitions, text, audio, stickers and so on) narrow their lists when filtered. Video effects should behave the same way.

In this setup block each panel's filter control raises OnFilterChanged, and that event is wired to the OnFilterChanged handler of the matching list box. Transitions, intros/credits, text, audio, animation and sticker are all hooked up. VideoEffectFilterControl is never subscribed to m_EffectListBox, so its event fires with no listener and the effect list never refilters. The fix is to add one more subscription with the same EventHandler<FilterChangedEventArgs> pattern, placed next to the others. That keeps the wiring in one place. A special-case handler would only duplicate what the list box's OnFilterChanged probably already does.

I need to confirm that m_EffectListBox is a list box type that exposes OnFilterChanged. I also need to check that both it and VideoEffectFilterControl are created before this block runs, or the subscription will hit a null reference. If this block can run more than once, the handler could be attached twice, so that is worth checking too. A test should change the video effect filter and confirm the effect list shows only matching items. Clearing the filter should bring the full list back.